In `Trajectory.SetPosOffset`, the local that holds the facing multiplier for bullet offsets is named `temp`. That name hides what the value means: it is always -1 or 1 and mirrors the configured x offset for units facing left. Readers of the begin and target offset math have to trace back to learn this. Rename it so the intent is obvious, with no change in behaviour.

`SetPosOffset` works out a multiplier from the orientation of the firing unit. For a `UnitBullet` it reads the orientation from the `BevUnit` entity. For a skill-spawned bullet it reads it from the skill owner. In both cases the result is -1 when the unit faces `UnitLeftOrRight.Left` and 1 otherwise. It then multiplies the x of `targetPosOffset` and of `beginPosOffset` by that value before adding each to its position. The comment already says offsets are authored for right-facing units and mirrored for left-facing ones. Still, the variable called `temp` reads like scratch storage, which makes the later `v.x * temp` lines harder to follow.

I'm renaming it to `sign`, because that is exactly what it holds. I'm not pulling the orientation lookup into a helper or changing the ternaries. This is a readability fix only, and reshaping the branches would widen the review for no gain. The initial value of 0 stays, since both branches always assign it. The variable is a local in this one method, so nothing else needs to change. The existing behaviour is what a test should pin down: a left-facing owner negates the offset x, a right-facing owner leaves it alone, and y is never touched.